The generated Python-binding wrapper for EmfPlusDrawBeziers does not compile. Its property setters for Compressed, Relative, ObjectId and PointData wrap the whole assignment in an extra pair of parentheses. C# does not accept a parenthesized assignment as a statement, so the build fails. Sibling EMF+ record wrappers, such as the one for EmfPlusDrawImagePoints, have the same problem. The setters should compile and keep behaving exactly as intended: Python code sets these properties on the underlying record. The binding assembly has to build before any of these record types can be used from Python.

Each setter in this wrapper resolves `self` through `GenericMarshaler.ToObjInstance`, casts the result to `Aspose.Imaging.FileFormats.Emf.EmfPlus.Records.EmfPlusDrawBeziers` and assigns the incoming value. For Compressed and Relative the value goes through `System.Convert.ToBoolean`. ObjectId takes `iarg_0` directly. PointData converts it with `SiApiArray_A55370F3.ToProtoArray(iarg_0, PyExceptionOrigin.PyInterrupt)`. The whole expression, assignment included, sits inside one outer pair of parentheses. C# treats that as a parenthesized expression rather than an assignment expression statement. The compiler rejects it because only assignments, calls, increments, decrements, await and object creation may stand alone as statements. That one extra pair of parentheses is the whole cause, and it repeats in every setter here.

The fix is to drop the outermost parentheses and leave the rest alone. The inner parentheses around the cast must stay, because without them `.Compressed` and the other members would bind to the result of `ToObjInstance` rather than to the cast. I could keep the parentheses and turn the statement into a discard assignment. I could also store the cast object in a local and assign on the next line. Both add noise and move these setters away from the plain form that other wrappers already use, such as `WmfSetRelabs`. A direct assignment is the smallest edit and reads like the rest.

Nothing else in these methods should move. The value conversions stay as they are, and so do the `try` block and the `PyInterruptContextException` catch. Runtime behaviour is therefore whatever it was meant to be. The same malformed pattern appears in other generated wrappers, at least the `EmfPlusDrawImagePoints` setters, and those need the same correction. The template or generator that writes property setters probably also needs a look, so that the form does not come back on the next generation.

The first test is that the binding project compiles. After that, a test from Python should set Compressed, Relative, ObjectId and PointData on an EmfPlusDrawBeziers record and read each one back. That checks that the boolean conversion, the integer pass-through and the array conversion all reach the underlying object.